When the form rewrites the file and reaches the point where it dumps the collected entries (with "UsrDeductUndChapVIA" renamed to "DeductUndChapVIA"), the line that ended the loop is probably still acted on afterward. This can leave a stray or duplicated line in the output. The rewritten file should hold only the intended lines.

In each of the three similar blocks, a Do loop reads input into Line. Ordinary lines are written through sw and added to ComboBox1. When the branch condition is met, the loop writes every ComboBox1 item with the rename applied and then leaves with Exit Do, while Line still holds the value that triggered the branch. Whatever follows the loop (I still need to check) probably reads Line again, either writing it or using it in a condition. That would emit the triggering line a second time or out of place.

The smallest fix is to clear Line right before each Exit Do, so any later use sees an empty string. I am choosing this over reworking the code after the loop because it keeps each exit path self-contained and works the same way at all three sites. I still need to confirm that an empty Line is harmless after the loop, for example that an empty string is not written as a blank line. A test should run input that reaches this branch and check that the output holds the renamed entries exactly once, with no leftover copy of the line that ended the loop.